The network client has two receive/send bugs. When a message handler reads past the end of its frame, the reader index is moved the wrong way, which desynchronizes every later packet. The sender thread can also crash if the socket is replaced or cleared while it runs. Both should be fixed so the client stays reliable.

In the receive loop, when a handler consumes more bytes than the frame holds (realReadedLength greater than packLength), the code should move the reader back by the surplus. The comment's example has packLength 13 and 17 bytes consumed, so the reader should go back 4. The current expression subtracts (packLength − realReadedLength). That is negative in exactly this branch, so the index moves forward instead of back. The fix is to swap the operands. I should confirm that this branch is only reached when realReadedLength is greater than packLength, so that the subtraction always yields the positive surplus. A test should feed a handler that over-reads by a known amount and check that the next frame still parses correctly.

The writer thread reads the clientSocket field twice and never checks it for null. If another thread reconnects or clears the field, the second read can see a different object or null. I'll copy the field into a local once, check that local for null and Connected, and keep the 20 ms sleep so the writer still waits. Whether the rest of the send path should also use this local is something I still need to check.